On the account settings page (Admin_Update.aspx), the stored password is written into the page, and whatever type the form posts is saved. A group leader could therefore make himself a system administrator. The page should keep the password out of the form, and only system administrators should be able to change an account type.

Today the page's load code copies A_Login_Password into HiddenField1. The save code writes HiddenField1.Value back as the password and parses A_Type straight from DropDownList1.SelectedValue. Hiding or disabling the dropdown would not be enough, because a request can still post any value. So I will keep the loaded password in Session and use HiddenField1 only when it is non-empty. The type will come from the dropdown only when Session["Type"] is 1; any other user keeps their own Session["Type"].

The existing update test is where I pin this down. After loading, HiddenField1 must be an empty string. The name-only post should also send DropDownList1 = "1" from a type-3 leader. It should still report 修改成功, and the Admin row should still hold A_Type 3. The existing check that the leader can still log in with "pw" and sees the new name covers the edge case that a save without a password change keeps the old password. The later password-change step still checks that a new password takes effect.